When two callers create audit log entries at the same moment, they can compute the same new id, because each takes the highest stored id plus one. The result is a duplicate id or a failed insert. Audit log creation should give each concurrent caller a distinct id, so entries are never lost or mixed up.

The method opens a DataModelContainer, builds an AuditLogMaster, and, per the comment, sets the new id to one above the highest stored id (or 1 when the table is empty). It then fills the remaining fields, adds the row and calls SaveChanges. The read of the maximum and the insert are separate steps with nothing tying them together. A second caller can read the same maximum in between, and both end up with the same AuditLogId.

I want the read and the write to happen as one unit. I'll open a transaction on context.Database at Serializable isolation right after the context, and commit after SaveChanges. Serializable keeps the range locks taken by the max read, so a competing insert has to wait or becomes the deadlock victim. It does not just slip through. Moving to an identity column would be cleaner, but that touches the schema and the model, so that is out of scope here. Deadlock victims will now surface as exceptions to callers, which probably needs a look. A test should fire parallel creations and assert that all the returned ids are distinct.